In the left-edge check for a junction crossing, the comment and local variable names call the last lane segment of each road the "innermost" lane. The check treats it as the lane at the road's edge, so the wording misleads. Make the comment and names say "outermost", with no change in behaviour.

The method decides whether a crossing hugs the left edge of the junction. It first sets isLeftEdge from the clockwise distance being 1 on either side. It then takes the last entry of Crossing.Dest.LaneSegments and of Crossing.Src.LaneSegments. isRoadEdge is true only when Partition.To holds the destination lane and Partition.From holds the source lane. A crossing that links the road-edge lanes on both sides is, by that logic, an edge lane, so these are the outermost lanes. The comment and the names otherInnerMost and myInnerMost say the opposite. That invites a later "fix" that grabs index 0 instead.

I am only renaming to otherOutermost and myOutermost and correcting the comment. The indexing, the Contains checks and the final isRoadEdge && isLeftEdge stay the same. The note that both lists must be non-empty still holds, since Count - 1 on an empty list throws. Nothing outside the method should need touching. No new test is needed beyond existing behaviour staying unchanged.